The GDI code and tests refer to pen line styles as Normal, SolidDotted and DashCustom, but VisualPen's LineStyles offers only its own names, so that code does not compile against it. Making a plain pen also means spelling out width and style every time. GDI-style names should work, and a simple pen should need only a colour.

Today LineStyles has Solid, Dot, Custom and some others, with nothing the GDI tools recognise. VisualPen has one constructor, taking colour, width and style, all required. The new tests build resources with new VisualPen(Vect4.Black) and no other arguments, so that call must compile. Rather than rename the existing members, which would break current callers, I'll give the enum aliases: Normal equal to Solid, SolidDotted equal to Dot, DashCustom equal to Custom. Each alias shares its target's value, so a switch over LineStyles needs no new case. Any switch that lists both an alias and its target would fail to compile, though.

For the constructor, I'll default pWidth to 1 and pStyle to LineStyles.Solid. I prefer that over extra overloads, and it matches how VisualBrush now defaults its style. Hit.Types and FillStyles get the same alias treatment alongside this. A test should check that a pen built from colour alone gets width 1 and Solid style, and that Normal equals Solid.